Copying data from one warehouse to a set of target warehouses goes wrong when the target set also contains the source warehouse. The source should never be treated as one of its own targets, so that its data is neither cleared nor altered by the copy.

Today the copy resolves TargetWarehouse into a temporary table through Warehouse.GetWarehouseTable and selects every row from it, so each warehouse in that set becomes a target. If the source warehouse is in the condition set, it is treated as a target too. The sibling customer copy has the same shape, where a target that equals the source deletes its own rows and then copies nothing back. The later processing here probably does the same and still needs a look. That is how the source loses its data, and the later targets may then copy from an emptied source.

I want to exclude the source where the target list is built, by adding Warehouse_No<>@SourceWarehouse to that select and passing SourceWarehouse as a parameter. This matches the customer copy change. Doing it in the query keeps the loop unchanged and avoids a per-row check. A null SourceWarehouse is passed as an empty string. A test should put the source inside the target set and check that its rows stay intact and that every other target gets them.